Screens across the client use a jumble of names for the same things. The day-boundary modes for truncating the system date have been spelled BEGINING/ENDING, StartDate/EndDate, ByFrist/ByEnd and Day/EndOfDay, and the query button has been Query or Control_Retrieve. This form still uses the old date and button names. It should move to the shared ones while keeping today's default range and letting the query button still run the query.

This form fills its default range by truncating GlobalClass.GetSysDate() with DateTimeType.BEGINING for dtBegin and DateTimeType.ENDING for dtEnd, per the comment that it opens as today from start to end. It lists ToolButton.Query first among the common buttons, and ToolStripItemClick checks for ToolButton.Query before calling DoQuery. The shared DateTimeType and ToolButton names are being unified. Other screens now use DayBegin/DayEnd and Refresh where they used StartDate/EndDate, ByFrist/ByEnd, Day/EndOfDay, Query and Control_Retrieve. So this form's names probably go away and it has to follow. I won't keep aliases around. A single naming set is the point.

The mapping has to preserve behaviour. BEGINING becomes DayBegin and ENDING becomes DayEnd, not MonthBegin, so the range still covers only today. The button list and the click check must both become Refresh together. If only one changed, the toolbar entry would stop firing DoQuery. Save, Print and Close keep their places. A test should pin down two things: the opening range runs from today's start to today's end, and clicking the first button runs the query.